When several colliders overlap the trigger of DisableObjects, the scenery under theObject reappears as soon as the first one leaves, even though others are still inside. The renderers should stay hidden until every collider inside the trigger has exited.

Right now OnTriggerEnter disables every cached renderer and OnTriggerExit enables them all again. Neither handler tracks how many colliders are inside. With two overlapping colliders, the first exit turns everything back on while the second collider is still in the volume. That is the bug the summary comment already admits. I'll keep an integer count of colliders inside. Enter increments it and hides the renderers. Exit decrements it and re-enables them only when the count drops to zero or below. A count is simpler than keeping a set of colliders. The handlers take no Collider parameter, so identity isn't available without changing their signatures.

Edge cases: if an exit arrives without a matching enter, for example when a collider was already inside before this component became active, the count can go negative. The renderers then re-enable, and later enters may stay off by one. That probably still needs a look. The renderer caching limitation is unchanged. A test should pin down this case: two enters followed by one exit leave the renderers disabled, and the second exit enables them.